Buttons built on ExButton currently do nothing. A press or release on their collider never triggers downAction, upAction or outerUpAction. Subclasses also cannot supply their own behaviour, or react to being shown, hidden, or to stage select being enabled or disabled. Tappable 3D menu buttons should respond to the pointer and let each button define its own behaviour.

Right now ExButton has a method that sets enabled to false, and downAction, upAction and outerUpAction as empty non-virtual methods. Nothing calls them on input, and a subclass cannot override them, only hide them. So derived menu buttons never react to taps. The base class should detect the press itself. I give it an Update that runs only while the component is enabled, which makes enabled = false a natural way to switch a button off. On mouse-down, if the pointer ray from Camera.main hits this object's collider, I record btnStats as "down" and call downAction. On mouse-up, only if a press started here, I reset btnStats to "default" and call upAction when the pointer is still over the button, otherwise outerUpAction.

The raycast guard has to handle a missing collider or a missing main camera. It uses a 1000-unit range. Then I make every hook virtual, add Awake, and add show/hide, showDirect/hideDirect and the OnStageSelect hooks as empty virtual methods so subclasses can override them. Tests should tap a button and get down then up, and drag off before release and get outerUpAction. A release with no press on the button should call nothing.